ServiceManager keeps its own internal hook for finding the connected player, separate from the app-wide abstraction. Tests poke at it through InternalsVisibleTo. The wanted outcome is one source of truth for the current player, and tests that set it the same way the app does.

Today ServiceManager.Follow reads an internal static GetCurrentTalvora on ServiceManager itself. Its doc comment says Abstraction.Init sets it from the app's. The Conductor tests set that property directly, which only works because the core assembly declares InternalsVisibleTo("Conductor.Tests"). So there are two places holding the current player. The tests bypass the path the app really uses. I'm dropping the property and the attribute, and Follow will read Abstraction.GetCurrentTalvora instead. The tests in this file then call Abstraction.Init with a player factory and a pass-through task wrapper (task => task). They also need a using for Talvora.Core.Abstractions.

Both spots in the tests change. One is the initial ConnectAsync helper. The other is the switch to the second phone, where the re-init must make Follow see a new player and reload logged-in services. The existing polling loop over Services.LoggedInServices() still pins that down. I should probably check whether Init has other side effects worth worrying about when it is called twice.